Several scripts use unclear local names, such as `up`, `Up`, `temp`, `val` and `sprendrer`, for the Unity player class, a spawned fade object, the screen aspect ratio and a sprite renderer. These names make the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In `CrossPromotion.IsAppInstalled`, the `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` sits in a local called `up`. It is used only to read the static `currentActivity`, which then supplies the package manager. `ClickCamera` does the same thing with a capitalised `Up`. I'll name both `unityPlayer` so the same handle reads the same way in both places. The other scripts get the same treatment: `temp` in `next` becomes `fadeIn`, `val` in `multiRez` becomes `aspectRatio`, and the misspelled `sprendrer` field in `btnMusicClick` becomes `spriteRenderer`.

These are pure local or private renames. The `currentActivity` and `getPackageManager` calls, the `PutOffLogs` check and the rest of the flow stay as they are. What matters is catching every use of each name, especially the repeated `sprendrer` uses and the three aspect-ratio comparisons, so that nothing stale breaks the build. A test only needs to confirm the project compiles. `IsAppInstalled` should still give the same result on an Android device.